The screen that prepares a work stage is hard to read and easy to break. Some local variables carry a type prefix that does not match their type: a float position is named as if it were an int, and an int level is named as if it were a long. A position value gets a float cast it probably does not need. The company-area labels and the check for boss stages compare against bare numbers instead of the named values the project already defines. The cleaned-up code should behave exactly as it does now, but names and comparisons should say what they mean.

In the scroll-end handling of PrepareToWorkManager, the content's local x position is read into a float but named it_EndPos. The project's prefix convention puts it_ on ints and fl_ on floats, so that name tells the reader the wrong type, and the three branches on it_MoveSign that divide it by 160 and 320 read as integer arithmetic when they are not. The stage-level code has the same problem the other way round: getDifficulty() minus it_StageLevel times 20 goes into an int called lg_Level, which suggests a long. I am renaming these to fl_EndPos and it_Level. The values and the casts to int in the position math stay the same, so the ComPos results do not change.

When the stage level is reset to -1, the code builds a Vector3 from (float)fl_MoveEndPosX. Going by the prefix, that field is already a float, which would make the cast noise. I still need to confirm its declared type before dropping the cast. If it turns out to be a double, the cast has to stay.

The bigger readability problem is the magic numbers. The switch that fills in the area label on each company card uses cases 0 through 6 for Asia, Europe, Africa, Middle East, North America, South America and Oceania. The two places that parse stage data from a JSON response only read it_BossSort when it_GameSort == 1. The project already has Params.RuleTheWorldArea and Params.GameSort, so I will compare against (int)Params.RuleTheWorldArea.Asia and the other members, and against (int)Params.GameSort.Boss. The fields stay ints because they come straight from the server JSON, so casting the enum at the comparison is the least invasive option. Changing the fields to enum types would spread into the data classes and the parsing code for no gain here. Casting an enum member to int is a constant expression, so it is allowed as a switch case label. The area member for the Middle East is spelled MiddlEast. I will use that name as it is, and renaming it is a separate concern.

The main risk is that the enum values do not line up with the literals they replace. I have to check in Params that Asia through Oceania are 0 through 6 in the order the switch currently uses, and that Boss is 1. If any member has an explicit value that differs, the label or the boss-sort read would quietly change. If two members share a value, the compiler will reject the duplicate case labels, so that particular mistake cannot slip through.

The same cleanup needs to happen elsewhere so the convention holds across the project. MainManager has the same boss check when it parses stage data. GoToWorkManager compares it_GameSort to 3, which should become Params.GameSort.AngelCom, and it has oddly named temporaries such as AL_DefaultList, al_TestBuildingArray and it_TestAreaSortResult that deserve clearer names. EnermyControl calls setSkillSpeed(3), which should use the matching Params.SkillSpeed member, again after checking its value.

Nothing here is meant to change behaviour, so a test should pin the current outputs. For each area value 0 through 6, the card should show the same bracketed Korean label as before. A stage response whose game sort is the boss value should still populate it_BossSort, and other sorts should leave it untouched. For a sample of difficulty and stage-level pairs, the stage level text and the fallback that resets to -1 when the level is zero or below should be unchanged. Scroll snapping for positive and negative positions, with each move sign, should land on the same ComPos.